The sound3 script keeps its running timer in a field named only x. A reader cannot tell what it holds without working through Update. Renaming it to a name that describes elapsed seconds would make the 510 and 642 thresholds readable. Behaviour must stay exactly the same.

sound3 accumulates Time.deltaTime into a float called x on every frame and sets it back to zero once it exceeds 642. In between there are two checks: one for x above 510 and below 642, and one for x not below 510 and above 642. Both bodies are empty, so the AudioSource field is never touched. The field name x gives no sign that it is a time in seconds, which makes the numeric bounds hard to read. The same pattern appears in Last, which compares against time and loads credits, and in move2, where x is really a speed multiplier. I'm renaming each by meaning, so seconds here and in Last, and speedFactor in move2, rather than using one generic name everywhere.

The rename has to be purely mechanical. The comparisons keep their exact operators and bounds, and the reset is unchanged, so the empty branches stay as they are. Wiring up the audio is left for separate work. The header comment should be updated to say it adds elapsed time to seconds. The field is private, so the rename probably doesn't break serialized scene data, though that's worth a quick check. A test only needs to confirm that seconds still resets to zero after passing 642.